Spawners in this namespace misbehave in several connected ways. When a spawned enemy dies, both spawn counters drop, and only if the spawner has an Animator. That lets the total spawn limit be exceeded, and spawners without an Animator never see their active count fall. The "all creatures dead" trigger fires when the active count equals the spawn limit, not when nothing is left alive. Self-trigger handlers are also sometimes left registered under a stale name, and they are not re-registered when the spawner is re-enabled. Spawners should count reliably, fire the all-dead trigger exactly when the last spawned enemy dies, and keep their trigger subscriptions consistent.

In SpawnedCreatureDied, the handler unsubscribes from the enemy and then decrements both _spawnCount and _activeSpawnCount, but only when _animator is non-null. Both parts are wrong. _spawnCount is a lifetime total that caps how many creatures the spawner ever produces, so lowering it on death turns a spawner with a total limit into an endless one. Gating on the Animator ties game logic to a presentation component: a spawner without one never lowers its active count at all. I'm dropping the Animator check, keeping _spawnCount untouched, and decrementing only _activeSpawnCount. The doc comments on the counters and on this method need to say that too.

The all-dead check compares _activeSpawnCount to _spawnLimit, which only holds by coincidence. "All dead" means the active count has reached zero after the decrement, so I'm comparing against 0. The guard on an empty _creaturesDeadTrigger stays. One edge case: if a restore produces an active count that doesn't match the subscribed enemies, the count could pass zero without firing. A save/restore test should make sure PostRestore resubscribes exactly as many enemies as the restored active count.

The trigger-handler problem has two causes. First, in the rename path, RemoveTriggerHandlers runs after gameObject.name is already extended with the position suffix. Self-trigger removal keys on the object name, so it tries to remove under the new name while the handler is still registered under the old one. Moving the removal before the rename fixes the ordering. Second, the existing comment admits that when a TriggerTimer supplies its own TriggerName, registration uses that name, but removal always uses the object name. Removal should resolve the name the same way registration does: the timer's TriggerName if it is non-empty, otherwise gameObject.name. I could pull that into a shared helper, but registration's exact logic still needs a look first. For now I'll mirror the fallback inline and update the comment.

OnDisable removes handlers, but nothing re-adds them. A spawner that gets disabled and re-enabled stops responding to triggers. I'm adding OnEnable that re-registers handlers, guarded by _levelReady so it doesn't register before level setup, which presumably handles the first registration. I still need to confirm that the initial enable, which runs before _levelReady is set, doesn't double-register later.

Tests should pin down the following. A spawner without an Animator decrements its active count on each death. _spawnCount never decreases, so the total limit holds. The all-dead trigger fires once, on the last death, and not when the count happens to equal the limit. After a rename, and when a timer has a custom TriggerName, triggering the old name does nothing, and only one handler responds. A disable/enable cycle leaves the spawner responsive to its trigger exactly once.